The commercial airliner shares one family of flight parameters with the jet today, so it flies poorly. The airliner receives a much larger stabiliser elsewhere in the physics setup than the jet numbers assume. With the jet's numbers, the lift it needs to trim drags the airplane down, and the autopilot's small elevator steps barely move it. The airliner needs its own tuned mass, thrust, wing and stabiliser geometry, incidences and handling values. The jet must stay exactly as it is, so that autopilot-flown airliners hold altitude and respond to pitch commands.

Right now the switch treats Padrao.Jato and Padrao.Comercial as one case and returns a single Family: mass 60000, power 9000, wingArea 60, stabArea 15, with the engines at a height of 1.1. According to the note I'm writing, TGAircraftCreator.patchPhysics gives the airliner about 330 m² of stabiliser. That makes the jet's 15 m² stabArea and small wing a poor fit for the plane that actually gets built. The trimming lift from that oversized tail pulls the nose and the aircraft down. The wing, loaded near its limit, leaves the autopilot's small elevator increments with almost no effect.

I'd rather not split the case into two separate returns. The two aircraft still share the scale, spool, efficiency, size, eixo, engine type, cockpit, gear, spoiler, flaps and panels. So I build the shared jet Family into a local, and when type is Padrao.Comercial I overwrite only what differs. Those are mass, power, wingArea, stabArea (165, to span toward the big tail) and aspect. The rest are the wing and stabiliser incidences, pitch, steady, angularDrag, brake, the roll/yaw powers and damping, fin, and the inertias. The Jato path returns the same object it does today.

I also move both engine positions up to 2.083, which puts the thrust line above the centre of gravity. I replace the engines array instead of mutating it, since the shared array literal is built fresh each call anyway. This relies on Family having fields for aspect, wingIncidence, stabIncidence, pitch, steady, angularDrag, brake, roll, rollDamp, fin, yawInertia, rollInertia and yaw; I still need to check that they exist, since no other file changes. A test should check that Jato's values are unchanged and that Comercial returns the overridden numbers and raised engines. Ideally it should also show an autopilot-flown airliner holding altitude.